When an action request fails because the server or the connection is down, the queued actions in that request are silently dropped. Player changes such as settings are lost. Failed actions should be kept and sent once the server is reachable again, still in their original order.

Today actionCallback hands each action its response when the request succeeds. On any other result type, it calls ServerStatusManager.Instance.CheckStatus, shows the refresh dialog and returns. The batch it had sent is simply forgotten. The test for job 25 expects held actions to go out once the status page says up, so anything lost in the failed request can never arrive.

The fix is to put the sent actions back at the front of the queue with queue.InsertRange(0, sent). Going to the front keeps them ahead of anything queued since the failure, so order is preserved. I also need to decrement seq so the retry goes out as the same batch number; otherwise the server would probably see a gap. I reset queueTime to 0 so the retry isn't sent before the usual wait. Sending is presumably already gated on the server status, but that needs a look.

The test should settle the startup actions first, then take the server down and commit a setting. While the server is still down, it queues an ACTION_NONE with a callback. It should check that the callback hasn't fired and the setting isn't stored, even after the server itself comes back, until the status check reports up. Then both the callback and the stored setting must arrive.